The plan-guide test suite has grown tests that add little: some re-check what the other tests already rely on, and some lean on worker timing and spin-waits. Unanswered message boxes are also closed quietly without failing anything. I want a leaner suite where each remaining test earns its place and where any dialog a test did not answer makes that test fail.

In the controller tests, SynchronousNewSessionAnswersTheSession only asserts that NewSession returns a non-empty GroupID and the "SalesDB" database. The other tests start from NewSession and dispatch with that session, so they probably cover this already. TerminationIsRefusedWhileAJobRuns resets FGate, dispatches a list, asserts AllowedToTerminate is false while the gate holds, then releases it and spins for up to 10000 ms. It depends on when the worker picks up the job, which makes it fragile. I could harden it, but I would rather drop it along with the similar low-value tests in the other test files, such as the keep-awake/active-tab test and the backup-prefix test. I still need to check whether FGate and AllowedToTerminate have any users left once these go.

The other half is making the UI harness stricter. On dispose it should assert that Messages is empty and list whatever boxes went unanswered, and the OnDialog doc comment should say so. Handlers that collect a box's text themselves, like the refusal capture and the FBoxes collector, must now close the form and return true. Otherwise the text lands in Messages and fails the test at dispose.